The rotation routine in LevelElement names its temporaries `tmp` and `vec2`, which say nothing about what they hold. Give them names that show they are Euler angles: the per-frame value and the final snapped value. Behaviour must stay exactly as it is.

The rotation coroutine reads `transform.eulerAngles.z` into `startAng`. Over 0.5 seconds, through `Utils.DoOverTime`, it copies the current Euler angles into `tmp`, sets z with `Mathf.LerpAngle`, and writes them back. It then copies the angles into `vec2`, sets z exactly to `degree` and assigns them again. The logic is right. The problem is the names: `tmp` is generic, and `vec2` reads like a `Vector2` even though it is a `Vector3` of Euler angles. I'm renaming them to `eulers` and `finalEulers`, which says what each holds and separates the per-step write from the final snap. The neighbouring `index` to `elapsedTime` and `levelButtion` to `levelButtonObject` renames in other files are the same kind of cleanup.

I'm not pulling a helper out to share the copy-modify-assign pattern. Renaming alone keeps the change small and leaves the code behaving exactly as before. Both variables are locals; `tmp` lives inside the lambda, so nothing outside refers to them. Any test should still show the element ending at exactly `degree` and taking the shorter way round.